When the main menu slides between screens, the last frame of the slide moves the screens a full step even though the offset has already reached its limit. The screens end up past where they should be, by up to 63 units going forward. They should land exactly one screen width over, and exactly back at the start when returning.

Right now both directions add or subtract `transitionSpeed`, which the comment gives as 64 per frame, to `currentOffset`. Going forward, the offset is clamped to `max_offset` once it passes it. Going back, it is clamped to 0 once it reaches or passes 0. In both cases `UpdateMenuPositions` is still called with the full ±`transitionSpeed`. So the offset bookkeeping and the actual screen positions drift apart on the final frame. Forward, the screens overshoot by the amount the offset was clamped. Backward, they overshoot past the start by the same kind of remainder.

I'll keep the delta-based movement and shorten only the last step by the amount that was clamped off. Forward, that means subtracting the overshoot `currentOffset - max_offset` before clamping. Backward, it means adding the now-negative `currentOffset` before resetting it to 0. The order matters: the correction has to be read before the clamp overwrites the offset. The alternatives are to set positions from `currentOffset` directly, or to force `max_offset` to be a multiple of the speed. Both touch more than this, and the second is brittle if the speed changes. A test should use a `max_offset` that is not a multiple of the speed. It should check that the forward run ends exactly one screen width over, and that the return lands exactly at the starting position.